The lobby's main menu buttons can't compile or open their screens. Several callers ask `UILobby.OpenIndoor` to open a building with only the building type, as the inventory, option, mail, friend, hero and guild buttons do. That should work and behave as a plain entry with no special content.

`OpenIndoor` currently requires three pieces: a `Define.eBuildingType`, a `Teldetec.COMMON.eENTERCONTENT`, and an optional `isPlayOpenSound` that defaults to true. The menu code in `UILobbyMain` is being moved onto the `Define.eBuildingType` names (Inventory, OptionSetting, MailBox, Friend, Hero, GuildCamp). Several of those buttons call `OpenIndoor` with the building type alone, so the entry-content argument must be optional. The obvious neutral value is `eENTERCONTENT.NONE`, which is what the explicit callers such as the building-enter and scenario buttons already pass. I could add a one-argument overload, but a default value is smaller. It also keeps one code path and leaves `isPlayOpenSound` positional exactly as before.

Existing callers that pass all arguments behave the same. Other callers of `OpenIndoor` elsewhere still need a look to confirm that they use `Define.eBuildingType`. A test should check that opening with only a building type behaves the same as passing `NONE` explicitly.